Two local variable names in CioRelayCatalog make the code harder to read. In the database path lookup, `next` holds the candidate file under the base directory's data folder. In the help topic loader, the command is called `cmd`. Both should get clearer names, with no change in behaviour.

In the path resolution, when no data directory is given, the code builds a path to the file in a "data" folder under AppContext.BaseDirectory. It returns that path if the file exists, and otherwise walks up the parent directories. The variable holding that first candidate is called `next`. That reads like a loop cursor or the next step of the walk, when it is really the copy shipped beside the binaries. I'll call it `shipped`. In the method that builds help topics, `cmd` runs the query on the application table and then opens the reader. I'll spell it out as `command` to match the full-word style elsewhere in the class.

Both renames are purely local. The SQL text, the existence check, the ordering and the rule that all rows are read before BuildTopic runs stay exactly the same. Nothing outside these methods refers to either name, so no other file needs to change. Existing tests should pass unchanged, and no new test is needed because there is no new behaviour to pin down.